Moving or pasting in the screen explorer fails for screen folders. The code looks for a navigation-component child that folders do not have, so `First` throws. Folders should be found by their master screen, and pasted folders should come out as new folders with their own master screen, their screens, and their numbers kept.

The move command looks up the navigation folder's child whose ObjectType is NavigationComponent. It casts the property object it fetches to MasterScreen and reads the editable system switches from it. That enum value is being dropped, and the domain's folder infos now list the master screen as a child with ObjectType.MasterScreen, first in the folder. So the lookup should match MasterScreen. The cast to MasterScreen already expects a master screen, so no other filter is needed. First still throws when a folder has no master screen child, as the comment says. I'm keeping that behaviour rather than switching to FirstOrDefault, because a screen folder is probably always expected to have one.

Other places still need to follow the new child order: the backup writer skips the master screen child, and paste keeps a folder's id when it has one. A test should check that a fresh folder's first child is a MasterScreen. It should also check that a copied and pasted folder gets a new UniqueId and a new MasterScreenId, keeps NavigationType.Icon, has children MasterScreen then Screen, and keeps its ids.